The backstage view models are cluttered with explicit casts that add nothing, such as wrapping `_functionalScopes` for `FunctionalScopes` through a cast to its own collection type. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the constructor, `FunctionalScopes` is built as a `ReadOnlyObservableCollection<AssignableFunctionalScopeViewModel>` around `_functionalScopes`, with an explicit cast to `ObservableCollection<AssignableFunctionalScopeViewModel>` first. That cast is most likely an upcast. `_functionalScopes` is probably declared as that type or as a subclass of it. The sibling view model's `_existingOrganizationUsers` has an `Add(ViewModel, item)` overload, which suggests such a subclass is in use. An implicit conversion therefore covers it, and the cast can be dropped without changing what is wrapped. The wrapper still refers to the live collection, not a copy, so the existing comments about later Add and Remove calls stay true.

If the field were typed as an interface, dropping the cast would simply fail to compile, so the compiler confirms the point. I am doing the same cleanup in the other backstage view models: redundant casts on collections, `EntityId`, `this` and `null`. No test is needed beyond the build passing and the existing view-model tests still seeing changes made through the underlying collections.